On FL100-list products (the old MX special-case models and products 970, 920 and 1016), the byte total the data logger reports disagrees with the size of what Write actually produces. For a group whose stored mode is an FL100 list index, such as 1 for "Key Task", the count is wrong. Both DataLogger and DataLoggerQT should report exactly the bytes they write.

GetTotalBytes picks each group's record size straight from LoggerGroupInfo.LoggerMode. Key task counts as 20 bytes, group control as 19, and everything else as 14. On the FL100-list products, though, LoggerMode holds an index into the FL100 mode list, and the record Write produces probably follows the mode after WriteFL100Index remaps that index. So a stored value of 1 means Key Task. Compared as a raw enum value it can fall into the wrong branch, and the total drifts from the file size. I'll apply the same remapping in the size calculation, under the same product condition: the old-model MX check plus identifiers 970, 920 and 1016. Then I'll branch on the remapped byte.

I could store the remapped mode on the group itself, but that would change what other code reads back, so I'll remap locally. The QT logger's counting has the same flaw. Its time-base frequency check must use the remapped mode too. A test should set ProductIdentifier to 970 and give each logger one group with mode 1. It should then check that GetTotalBytes equals the length of the file Write produces, and restore the product identifier afterward.